The self-update rules of the user service have no coverage in the test suite. Nothing checks that a new layout is ranked after the existing ones, that layout names must be unique regardless of letter case, that a malformed layout is refused with the right code, or that exchanging ranks works and ignores an unknown name. Nothing checks what a user may write either: values refused by a field's regular expression, fields marked not editable, and attributes outside the layout must change nothing, while an empty value should clear an attribute. These rules need pinning down so regressions are caught.

The test file already has a class in the UserPasswordSelfServiceTests namespace that exercises self-update through the started service. It provides a Field helper on SelfUpdateTests for building field elements. The IClassFixture with ServiceProcess gives an IUserManagement to call against. What it does not cover are the rules around layouts themselves and around what the service accepts when a user writes their own data. I want a separate class for those rules so the existing tests stay focused. I will put it in its own namespace block with the same name, sharing the ServiceProcess fixture.

I need a small way to build a layout. The simplest path is the same one the service uses. I build a GroupManagement XElement with two fields, telephoneNumber validated by "Digits only" and title with no expression. I turn it into a NewGroupManagement and put it in a NewTabManagement inside a NewSelfUpdateManagement, then serialise with GetXElementFromClass. Building raw XML by hand would drift from the classes' real shape. For the "not editable" case I set an attribute on the last field to "False". That attribute name, like the Constants.line_163 name used for the group, is unclear to me. I use it as the existing helpers and constants expect, and I still need to confirm it is the flag the service reads as editability. I also pass a layout name of "x" inside the XML on purpose. The check that GetSelfUpdateXml returns layout "Rank B" then shows the service stores the name given to AddSelfUpdateLayoutSettings, not the one inside the XML.

For layouts, the first test pins several things. Two layouts added in a row get consecutive ranks, so Rank B equals Rank A plus one. Adding "rank a" fails with LayoutNameAlreadyExists, which pins case-insensitive uniqueness. A Policy element passed as a layout fails with InvalidLayoutFormat. Afterwards GetSelfUpdateXml for that name returns an empty string, so nothing half-saved lingers. ExchangeRankOfSelfUpdateLayouts swaps the two ranks. Calling it with a name that does not exist leaves both ranks as they were. I compare ranks relative to each other, not as absolute numbers, because the fixture is shared and other tests may add layouts first.

For user writes, I first set the regular expression dictionary so "Digits only" means digits only, and read it back to pin that round-trip. Then I add an editable layout and one where title is fixed. I capture the stored title and try three bad writes, each of which should throw UnauthorizedAccessException. The first sends a phone number with letters together with a valid title. The second changes a non-editable title. The third sends department, which no layout field covers. After all three, title must still hold its old value. That pins that a rejected request writes nothing at all, not just the offending field.

The last part is the good path. Digits for telephoneNumber are stored. An empty title removes the attribute, so GetUsersSelfUpdateValues no longer has the key. That covers clearing rather than storing an empty string.

One risk is that the tests share "jdoe" and the fixture with other classes, so order could matter. Layout names here are distinct from ones elsewhere, I hope, but I should check that "Editable" and "Title fixed" are not used by the existing tests. No production code needs to change for this. If any assertion fails, that is a finding about the service, not something to relax in the test.